When a wall frame is updated, its additional elements, such as extra horizontal noggings, are not rebuilt between their start and end members. They go stale or out of place. Each element's members should be re-laid along its line on every frame update.

The frame segment class in the VerticalHoles namespace stores only the beam ids of its members. It has no record of the line those members sit on or of which slot each member fills. Stud segments already carry a profile curve with BeamUniqueIds, and the new splitter helper looks members up through it. The additional-element updater needs the same thing on a frame segment, so it can move and retype the member in each slot in order. I am adding a nullable ProfileCurve property rather than a separate lookup table, so the data stays with the segment and serializes with it. If XML serialization of ProfileCurve is a problem, I will need to check that.

Null means the segment has never been framed. The init helper fills it from the insert line only when it is missing, so a curve that already exists is reused. The update loop walks only as far as both the item list and the slot list go. A test should check that an unframed element gets a curve on its first update, and that a second update reuses the same slots instead of duplicating members.